In the two import loops of this view model, each row's parameter values are assigned through explicit casts to System.Data.Common.DbParameter. That clutter makes the hot insert loops harder to read. Clean them up so the parameters get their values directly, with identical insert behavior.

Both import routines split each line into fields. One takes the id from fields[1], the other from fields[2]. Each then sets pId, pAddr and pKana and awaits insert.ExecuteNonQueryAsync(ct). The values are set through a cast to DbParameter. If Value can be assigned directly on those variables, the cast is noise. The rest of the file compiles without it, so pId, pAddr and pKana are probably already typed as DbParameter or as a provider type, or at least as something that exposes a settable Value.

I drop the casts and assign Value directly in both loops. I am not switching to a helper or to a name lookup on insert.Parameters per row, because that would add per-row cost and widen the change. I still need to confirm that the parameter variables' declared type exposes Value. If they were declared as IDbDataParameter or similar, it does, and the behavior is identical. A test should pin down that both import paths still insert the same id, address and kana values for each row.